The front menu tests drive the keyboard by writing directly into InputManager's private keyboard-state fields through reflection. They also set Game1.gameState to 0 by hand before and after each test. This breaks quietly if those private fields are renamed. It duplicates input plumbing the shared test host may already offer, and it clutters every test with state bookkeeping. The tests should press keys and rely on game state the same way other tests that use the shared host do, without reaching into private members. The behaviour they check must stay the same.

Right now the test class has a static Keyboard helper. It uses reflection to look up "previousKeyboardState" and "currentKeyboardState" as non-public static fields on InputManager. It sets the previous state to an empty KeyboardState and the current state to one built from the given keys. Confirm calls it with Keys.Z, runs one UpdateFrontMenu with all the parts pulled from GameHost, and then calls it with no keys to release. Three tests also assign Game1.gameState = 0 once before calling GameHost.Frames and again after their assertions.

The reflection is the weak point. The field names are plain strings, so a rename or a change from static to instance in InputManager compiles fine. It then fails at run time with a null field and a confusing exception. The host the tests already use for Part, Frames and friends has a Press method, and that is the natural place for input injection to live. Any test that needs a key then goes through one route, and the knowledge of InputManager's internals stays in one spot. I'll make Confirm call GameHost.Press(Keys.Z) before the update and GameHost.Press() with no keys afterwards, and drop the Keyboard helper along with the System.Reflection using. I still need to check that Press sets the previous state to empty and the current state to the given keys, so Z reads as a fresh press and not a held key. That is what the old helper did, and the menu probably depends on that edge.

The Game1.gameState resets are the other piece. They exist so each test starts on the title screen and leaves it there for the next test. Repeating that in every test is fragile, because a test that throws before its trailing reset leaks a non-zero state into whatever runs next. I'm removing both the leading and trailing assignments. That only holds up if the host's run wrapper puts gameState back to 0 around each body. I still need to confirm this, because nothing in this file does it anymore. If the host doesn't reset it, these tests become order-dependent, and the right fix would go into the host, not back into each test.

Some edge cases need care. The room-setup tests call Room(...) and then GameHost.Frames(1) to let the menu settle, and they expect the game to be in state 0 at that moment. The load test runs Frames(2) with no room setup, so it also depends on that starting state. Confirm's release step matters too. If the keyboard stays in the Z state after a test, later updates in other tests see Z as still held.

The tests don't change what they assert. Difficulty, the demonDog flag, levelClear entries, cerberusSouls, currentLoad, currentScreen, bossRush and bossRushType keep their expected values. If they still pass through the host's input path without reflection or manual state resets, that pins down that Press mirrors the old injection exactly and that per-test state isolation comes from the host.